In the undo and redo paths of ChartViewModel, the local holding the popped drawing set is called `mine`. The name reads as though the drawings belong to someone, which makes these methods harder to follow. Rename it to say what it is, a saved snapshot of drawings, with no change in behavior.

Both methods do the same thing. The redo path pops the last entry from the per-symbol Future stack, and the undo path pops from History. Each pushes a copy of the current drawings onto the opposite stack, then clears Drawings and refills it from the popped entry. Last, each drops SelectedDrawingId if that drawing is gone, and the undo path then calls Invalidate. The popped entry is a snapshot taken earlier by CopyOfDrawings, but the local is named `mine`, which says nothing about that and suggests ownership. I'm renaming it to `snapshot` in both methods so they read alike and match the comment about restoring state.

This is a rename of a method-local variable only. Nothing outside these two methods can refer to it, so no other code needs to change. The stack handling, the selection clearing and the invalidation stay exactly as they are. No new test is needed. The existing undo/redo tests, if any, should pass unchanged, because behavior is the same. I'm leaving the similar-looking names `stale`, `past` and `next` alone because they are already descriptive.